The positions batch size of 100 is written as a bare literal in more than one place, for example when building PRC request portfolios and when computing the batch limit. It should come from one shared definition. Then the service's per-request position cap cannot drift out of sync between callers.

Right now ToPrcRequests passes a hard-coded 100 to Resources.BuildMultiplePortfolioWith, which splits the amounts into several portfolios. GetBatchLimit in the parameters base returns the same 100 when CalculationLevel.IsPositions() is true, and null otherwise. These two numbers mean the same thing: how many positions one Recco2 request may carry. Nothing ties them together, so changing one and missing the other would quietly give mismatched batching. I'll point both at Recco2Client.PositionsLimit, so the limit sits with the client that talks to the service. A separate addin-level constant would work too, but it would still not be tied to the client.

Both files need a using for the Recco2 namespace. Behaviour should not change as long as the constant is 100. A test should confirm that PRC requests still split at that boundary, for example at exactly the limit and one above it, and that GetBatchLimit stays null for levels other than positions.